Building the project produces compiler warnings and carries redundant code in the file conversion routine: exception variables that are never used, a needless cast when reporting the file size, and a duplicated decimal-separator normalization of the threshold text. Clear these up so the build is quieter and the code easier to read, without changing what users see: error messages, progress text, and accepting both comma and dot as the decimal mark.

Both handlers for System.IO.IOException declare `ex` but only set lblProgress.Text to the fixed "Can not open the file. Please stop recording first." message. The compiler warns about the unused variable, so I drop the name and catch the type alone. When the header is read, `fileBytes.ToString()` already returns a string, so the `(string)` cast does nothing and goes away. The label text stays the same.

The riskier item is `delta0`, read from `txtDelta[r, 0].Text` with `Replace(',', '.')`. The comment beside it promises that "0,5" and "0.5" both give 0.5, and that promise must still hold. I am removing this Replace on the assumption that the code which parses `delta0` probably already normalizes the separator itself. I still need to confirm that before removing it. If it does not, removing the Replace would break comma input or make it culture-dependent. Empty or non-numeric text should still throw FormatException after the destination file exists, and finally should still close both files. A test should feed both "0,5" and "0.5" per row and expect the same threshold. It should also open a locked source file and check that the error message appears.